When the last stone is spent in a crafting slot and then dragged back to the inventory page, the recreated tile does not carry the item's own name. It cannot be found by name, and putting it in the bar does not equip the knife. Dragged-back tiles should be named exactly like the item.

In the drop handler, two branches recreate a tile when an item's count is set back to 1. One instantiates `szescianyDoTabeli/` plus the dragged object's tag. The other instantiates `items/` plus its name. Unity appends "(Clone)" to an instantiated object's name, so the proxy ends up called something like "item_kamien_klocek(Clone)". Whatever looks tiles up by name, including probably the weapon selection that decides which entry in `bronie` to activate, then misses it.

I'll trim the trailing seven characters, the length of "(Clone)", from `proxy.transform.name` right after each Instantiate. I could assign the tag or name directly instead. Trimming keeps whatever name the prefab itself has and gives both branches the same treatment. The suffix is always present on a freshly instantiated prefab, so `Length - 7` is a fixed, known cut.

The test should spend the last stone in a slot, confirm the tile is gone, and drag the stone back to the page. It should then find the tile under "item_kamien_klocek", drop it into the bar, select slot 1, and assert that only "noz" is active among the weapons, with no errors logged.